Across the renewal and product pages, the code that reads the terms text has a flag that tracks whether the first line has been styled as a heading. Its name differs from page to page and often misleads. The same goes for the encrypted card payload, which is variously named `encryptedKey` or `client_`. I want these names to be consistent and to describe what the values hold, so the shared logic reads the same on every page. Behaviour must not change.

In this page, the terms loader keeps a boolean called `first`. It starts false and is set true after the opening line of the embedded resource gets the centred, bold, small-font styling. So `first` really means "the heading has already been applied", which is nearly the reverse of how it reads. In the card payment path, the output of `EncryptData` goes into `encryptedKey`. That value is the encrypted JSON of `payRequest`, not a key, and it sits right after `encryptKey`, so the two are easy to confuse. Sibling pages use `isFirstLine`, `isFirst`, `firstOne` and `client_` for the same things.

I'm renaming the flag to `primaryHeadingSet` and the encrypted payload to `encryptedData`, and using the same names in the sibling pages so the pattern matches everywhere. This is a rename only. The control flow, the font sizes (which still differ between pages), and the `client` and `alg` values sent in `CardPaymentViewModel` all stay the same. A regression check should confirm that only the first line is styled as a heading, and that the serialized request body is identical to before.